The My Crystals library view model needs to move to ReactiveUI 26. Reactive properties now come from source generation, and commands use that library's own void type. Today the class does not follow either convention. It also cannot be built with test doubles, because its services come only from the global container. On top of that, state the base constructor relies on during initialisation is not ready when it is used. I want the view model to work on the new ReactiveUI with unchanged behaviour, to accept its collaborators optionally, and to initialise without null references.

Right now the view model declares its observable state with [Reactive] on plain auto-properties: Crystals, ResultCount, IsEmpty, the selection and sort fields, RightPanel and the two model-insertion tips. It imports System.Reactive for Unit, so every ReactiveCommand<Unit, Unit> is typed on System.Reactive.Unit. Under ReactiveUI 26 the [Reactive] generator fills in partial properties, and commands take and return RxVoid. So each of these properties has to become a partial declaration, and the class itself has to become partial. Aliasing Unit to ReactiveUI.Primitives.RxVoid in the using block lets every command signature stay as it is, which is much less churn than rewriting each ReactiveCommand type. The trash view model's attribute change is probably part of the same migration, but it is a separate file.

The harder issue is initialisation order. SetInitialValues and ReactiveCreate run from the base constructor, before this class's constructor body. SetInitialValues calls Searcher.SetAvailableDatabases, but Searcher is a get-only property with no initializer, so it is still null at that point. The subjects behind the loading flags and selection changes, and the ReaderWriterLockSlim for the right panel, are in the same position if ReactiveCreate touches them. I'll give Searcher an inline initializer, because field initializers run before the base constructor call. I'll create the subjects and the lock at the top of SetInitialValues. Moving that work into the derived constructor would not help, because the base has already called the overrides by then.

For dependencies I'll add a constructor whose parameters are all optional: the two business interfaces, crystal services, text services, UI-thread services, the model-insertion host and the dialog service. Each of the five services falls back to the locator's ConstantContainer and throws ArgumentNullException if it still cannot be found. Tests can pass fakes, and production keeps resolving as before. The insertion host is the exception: it is allowed to be null. The availability and blocked-reason observables get a lambda that calls ModelInsertionHostAccess.Resolve, so the host is looked up when it is needed, not when the view model is built. That is why it gets the null-forgiving assignment and no throw.

Inside the constructor I'll hook one Progress<DBCrystalProgressArgument> into both business objects, so reading, adding and warnings all reach DBNotifier. Commands go through TrackCommand. Delete and the Pelrenia text command are enabled when the selection is non-empty. The reflections text command is enabled only for exactly one crystal. The two add-to-model commands combine those selection conditions with insertion availability. ClearFiltersCommand just calls Searcher.Clear and is deliberately not tracked. Searcher.SearchRequested calls SearchCommand.ExecuteIfPossible, so pressing Enter in a filter runs the same search path as the button.

For the tips, the blocked-reason stream sets both AddPhaseToModelTip and AddReflectionsToModelTip. When the reason is null they go back to their default texts, so tooltips explain why insertion is disabled and recover once it is allowed again. The subscription goes into RUIDisposables so it ends with the view model. Edge cases I need to handle: SelectedCrystals being null, which the pattern match treats as no selection, and an unresolvable insertion host, which should only disable the two commands and must not throw.

Tests should build the view model with fakes and no container registrations, and check that construction does not throw, so Searcher exists during SetInitialValues. They should check that the can-execute of delete, text and reflections tracks zero, one and several selected crystals. They should check that both tips swap to a blocked reason and back to their defaults when it clears. Raising the searcher's search request should run SearchCommand. A missing required service with nothing registered should raise ArgumentNullException that names the parameter.